Our code still uses the old all-caps DELTA_TYPE member names (CIELAB, HUNTER, LAB), but the enum now uses the mixed-case names (CIELab, Hunter, Lab). So this factory, which builds the colour-difference parameter object for a given delta type, no longer compiles. It needs to build again and keep mapping each delta type to the same parameter object as before.

Right now the switch on deltaType builds the parameter DTO for each colour-difference formula. It matches on DELTA_TYPE.CIELAB, HUNTER and LAB, but those members have been renamed to CIELab, Hunter and Lab across the codebase. Other code already uses the new spellings: the Hunter check in Coordinates, the limit ordering in ClassicalLimitFactory (which also uses E2000 and E94), and the new CieLab tolerance-solid test. The cases I keep (CMC, FMC2, LCH) are not renamed here, so those probably still match the enum as it is.

The fix is only to rename the three case labels. The DTOs they return stay the same, and so do the kParams indices. LabParametersDto still takes six k values. I won't add fallback aliases or string mapping, because the enum is the single source of truth. The new test, where GetLab3D with CIELab gives a sphere of radius dE, covers the CIELab path.